The report table code that places the header captions (description, symbol and quantity) is cluttered with integer casts on values that already appear to be integers, including a cast on the plain literal 300. The same noise is repeated in more than one routine. It makes the positioning harder to read and review, and it suggests a type conversion that isn't really happening. The header calls should be simplified so the coordinates read plainly. This is part of a wider readability tidy-up. Report output must stay exactly the same: the captions keep the same positions, text, bold style and tags.

Each header caption is created with `md.AddObject(ObjectTypes.mdText, ...)` at x = 150 + lx1, lx2 or lx3 and y = 300. It then gets its text from the table's custom properties, `FontBold = true`, and a tag such as `HEAD_SYMBOL_TEXT` or `HEAD_QTY_TEXT`. Every coordinate is wrapped in `(int)`, even the literal 300, where the cast does nothing. For the `150 + lxN` sums the casts are redundant only if lx1, lx2 and lx3 are already integers. I believe they are, but I need to check their declarations in both routines before dropping anything.

If any of them turns out to be floating point, the cast is doing real truncation. Removing it would either fail to compile or, worse, bind to a different `AddObject` overload if one takes wider numeric types. So I also need to look at the `AddObject` signatures and confirm that plain int arguments resolve to the same method as before. Only when both checks pass do I strip the casts. I leave the surrounding calls as they are: `mSetFont`, the `md.Current` switches, and the description header in the second routine, whose `AddObject` call comes earlier than the text I'm working in.

This belongs with a broader tidy in other files that returns values directly instead of storing them in a one-use local first, for example `c.RtfText` and the new `Quaternion`. None of this should change behavior. The build must compile cleanly with the same overloads resolved. A report with a table should still put the three header captions at the same coordinates, with the same text, bold styling and tags as before. Comparing generated report output before and after the change is the most direct check.